The drag-and-drop target selection dialog encodes the drop position as bare numbers: 1 means window centre and 2 means title bar. The same values are compared against the saved DropTargetPos setting elsewhere in the app. The numbers carry no meaning when read, and they can drift out of sync with other code. The dialog should use the project's named definitions instead, with no change in behaviour.

Form_SelectDragDrop sets its default _dropPos to 1. It checks the centre radio button when aSet.DropTargetPos equals 1 and the title radio otherwise. On OK it writes 1 for centre and 2 for title. The settings form also tests DropTargetPos against 1, so several places have to agree on the same numbers. Giving them shared names in the Def class, which already holds other constants such as the overwrite and find settings, keeps the meaning in one place. I am adding DRAGDROP_TARGET_CENTER and DRAGDROP_TARGET_TITLE there, with the same values 1 and 2.

The values stay identical, so existing saved settings still load correctly. Any value other than centre still falls through to the title radio. The settings form's DropTargetPos comparison moves to the same constant, and I am doing this together with the other numeric literals being replaced across the project. A check only needs to confirm that the saved setting round-trips: centre is stored and read back as centre, and title as title.